The auto-save manager works, but it reads poorly and does not match the style used elsewhere in the project. Its class comment describes the mechanism only vaguely. The explanations of why a change made during a save is not lost, and why enabling runs a check at once, sit in inline comments instead of on the members they describe. Conditionals use one-line forms. I want the class reformatted and documented consistently so its save-coalescing rules are clear to the next reader. Its behaviour must stay exactly the same.

The constructor subscribes to the executor's Saved and Changed events and sets Enable to true. Enabling probably runs an immediate check, so anything already pending gets written. OnChangedHandler starts a save only if one is not already running. OnSavedHandler calls CheckUpdate, which saves again only when HasChanged is set and IsSaving is false. A change that arrives during a save is deliberately dropped by the change handler and picked up afterwards through HasChanged. Both handlers return early while Enable is false.

That logic is sound, so I am not reworking it. No locking, no queued saves and no extra state. The job is presentation. The class summary should say that a save starts on a change or when a previous save finishes. The note about mid-save changes belongs on OnChangedHandler, and the "saves only when pending and idle" rule belongs on CheckUpdate. The note about re-enabling belongs on the Enable property, with the backing field moved next to it. I will expand the single-line ifs into braced blocks. I will write the event subscriptions with explicit SavedHandler and ChangedHandler construction, which is equivalent to the method-group form. I will drop the redundant private modifier on CheckUpdate, since it stays private by default. The public surface does not change, so callers such as ContactInfProvider need nothing new.

A test should confirm the behaviour is unchanged. A Changed event while idle calls Save once. A Changed event while IsSaving is true does not call Save. A Saved event with HasChanged true and IsSaving false triggers another Save. With Enable false, neither event saves, and setting Enable back to true probably saves pending changes at once. Constructing the manager with pending changes should save immediately.